The enum that says whether a range or grid's items come from a pool is named ArrayFlags. That name hides its meaning and reads like a layout or bit-flag setting. Code that rents operand ranges or builds value grids should name the pooling choice in a way that makes its purpose plain.

In this file the operand-gathering routine calls GetSafeRange on each operand, passing ArrayFlags.PoolAllocatedItems, an out rent, true, and the allowed types Number and Error. It adds each rent to a list so the caller disposes it even when a range comes back null. The first argument only chooses whether the rented items are pool-allocated. Calling it ArrayFlags hides that and makes it look combinable with ArrayLayout. I am renaming the type to PoolMode and keeping the member names None and PoolAllocatedItems. A new alias or overload would leave two names for one concept, so I am not doing that.

The rename has to reach every call site. That covers the ValueGrid constructors in the lookup, ROW/COLUMN and TREND code and the qo call. In the same sweep CalcMode becomes LookupResultMode and CompareOption becomes CriteriaTypes. Behaviour should not change, so rent disposal on the null path stays as it is. The build succeeding, plus the existing function tests still passing, should pin it down.